In the export form, several names say nothing about what they hold or do, which makes the vCard export path hard to follow. The field holding the system temp path is named as if it were a special folder. The export worker method has a shouting suffix. Locals are called Filename and Filenamebak even though one is a GUID and the other is vCard text or a reshaped file path. Two helpers are named replaceInFile and replaceInFileSingle, which hides that one returns text and the other writes a file. These should read clearly, with export behaviour unchanged.

Right now the export form keeps a field called SpecialFolder that is set from Path.GetTempPath(). When the export button is clicked, it starts a thread on ExportVCardNOW. For each contact, the code saves the contact as a vCard into a tempfiles subfolder under that path, using a GUID for the file name. In single-VCF mode it calls replaceInFile and appends the string it gets back to sbSingleVCard. Otherwise it calls replaceInFileSingle, copies the returned path to obj.FileName, and deletes both temp files. Both helpers start by reading the saved file with File.ReadAllLines in UTF-8 and building a StringBuilder.

The problem is only the naming. SpecialFolder suggests an Environment.SpecialFolder lookup, but it is just the temp path. Filename holds a bare GUID, not a file name. Filenamebak means two different things in the two branches: in the single-VCF branch it is the reshaped vCard text, and in the per-file branch it is the path of a rewritten file. The helper names do not say which one returns content and which one returns a path. Anyone reading the code has to open both bodies to tell them apart.

I'll rename the field to tempFolder and the worker method to ExportVCards. In the single-VCF branch, the GUID local becomes tempName and the text result becomes vCardText. In the other branch, the result becomes reshapedFile. The helpers become ReadReshapedVCard, which returns text, and WriteReshapedVCard, which returns a written file path. I could merge the two helpers, since their opening lines are identical, but that would change behaviour and mix a restructuring into a pure rename. I'm leaving their bodies alone. I'm also keeping the TempDir local and the string concatenation with a backslash as they are, so path handling stays exactly the same.

Reflection is the main risk with private renames. The tests set this field by its string name through TestSupport.Set(form, "SpecialFolder", ...) to point temp output at a test directory. Both of those calls must change to "tempFolder", or they will fail at runtime rather than at compile time. I also need to search the project for any other string references to ExportVCardNOW, replaceInFile or replaceInFileSingle, such as other reflection calls or log text, and update them. The Thread constructor picks up the renamed method directly, so the compiler covers that one.

For tests, the existing ones that redirect the temp folder and run an export should keep passing once their field name is updated. That shows the setter reaches the renamed field and output still lands in the test directory. The failure-path test waits for "Export failed" in the log after pointing txtOutput at a missing directory. It should still see that message, which confirms that ExportVCards runs on the worker thread exactly as before.